The walls program (IS Muri) keeps its values in daN and cm, but its input boxes and texts read and write them as if they were SI. A 300 cm footing shows in a box labelled cm as the wrong number. Boxes and texts should show and accept values in the units their labels name.

Today UMis.FattoreUnita always turns a value in unit i into SI. CtrNumero starts with unit index 0, and UMisGrandezza factors are relative to SI. The program's stored values are technical (daN, cm), so the conversions at the boundary are off wherever the technical unit is not the SI one. The library is getting a switch, UMis.SistemaValori, that makes the factors relative to the technical unit. Here I only have to set it to Tecnico at startup, before EstDatiProgramma is built and AvvioProgramma runs, so nothing converts under the old system. I prefer this to rescaling every stored value into SI, which would touch the whole calculation.

It is a shared global. The test fixture has to set it too, in Avvio before it creates g_dp. The test should pin down that ESG1_mensF_0_ls reads as "300.00" in a box with no explicit unit index. It should also check that typing 12 in the mm unit (index 2) of a generic length gives a NumValore of 1.2. Other programs that share the library probably keep the SI default, since that is the property's initial value.